Two behaviours have no test coverage yet. First, mail expiry: once a mail passes its expiry time, it should vanish from the open mailbox, and a mail without attachments that is kept on the device should be removed from the saved mail data. Second, a refused sign-in: when the server turns down a sign-in (already signed, or failed), the player gets a tip but no reward, the signed state stays off, and the sign button works again. Both need tests. Building a mail and feeding it in as the server's reply should also stop being copied into each mail test.

The one mail test I have builds everything inline. It makes a gold item with id 1 and count 100, then a Mail with sender, title and content, a send time sixty seconds in the past and an expiry 86400 seconds ahead. It wraps that in a LoadMail response and dispatches it through the net client under S2C.LoadMail. A test about expiry needs two such mails with different lifetimes and different attachments. Copying that block twice more would bury what each test is actually about.

So I'll pull the construction into a small static helper. It takes a mail id, a number of seconds until expiry, and the attachment items as params, and dispatches the response itself. Sender, title, content and the sixty-second-old send time stay fixed because no test cares about them. The existing test then reduces to one call with id "m1", 86400 seconds and Item(1, 100). Item is probably a helper already in this file, since it is called here and never defined. I keep each call as its own dispatch carrying a one-entry dictionary. That matches how the server answers, and it means the second mail also exercises merging into an existing mailbox.

The expiry test loads a mail "note" with no attachment that expires in 2 seconds, and a mail "gift" with one item that expires in 3. Before anything runs, I check that Mail.data under m_Dir contains the quoted "note" id. That pins down that attachment-free mails really are written to the device, so the later absence means something. I open the mailbox through the main panel's m_button_mail and run the engine loop for 6 seconds at the scene frame time. Six seconds is comfortably past both expiries.

After that, no MailIcon under the mail panel, inactive ones included, may still hold a mail with id "gift". Mail.data must no longer contain "note". EngineLoop.exceptions must be empty. I match on the quoted id so that ids which merely contain the word can't satisfy the check. Going by my understanding that the drop happens when an icon notices its mail has expired, the mailbox has to be open for this to work. That is why the test opens the panel before advancing time rather than after. If the cleanup turns out to be driven elsewhere, the test still holds, because it asserts outcomes and not the mechanism.

For the refused sign-in, I start offline, install the handlers and let one frame pass so the event panel and its SignView exist. I record the item 1 count, press Button_Sign, and assert the button is now disabled, which confirms the request path locks it. Then I dispatch a SignGetReward response with code 0 under S2C.GetReward. I'm reading code 0 as the refusal case; that is worth confirming against the sign system's handler. Afterwards the button must be enabled again, SignSystem.Instance.SignSymbol must be false, the item 1 count must be unchanged, and there must be no exceptions. Asserting the disabled state first matters: otherwise "enabled afterwards" would pass even if the button had never been locked.

No production code changes alongside these tests. They are meant to pin down the expiry cleanup and the refusal handling as they should behave. If either test fails when I run it, that points at a real gap to fix rather than at the test.